The log severity levels are moving to a shorter naming scheme (Warn, Info, Error, Fatal) across the interfaces. The R2D2 interface still uses an old level name, so it no longer builds. It should compile against the new names. A failed critical-events file write must still be reported at the highest severity.

When a critical event trigger is set and the test has critical events, this code calls CriticalEvent.WriteCriticalEventsFile. If that returns false, it raises OnErrorOccured with a ProductionInterfaceErrorEventArgs tagged LogLevels.Critical. The label report then continues. The LogLevels members are being renamed project-wide: Warning becomes Warn, Information becomes Info, and Exception becomes Error. Critical probably no longer exists, so this reference breaks the build.

I'm mapping Critical to Fatal, not Error. Error is now where the old Exception level lands, so using it here would quietly drop this failure a step in severity. The CriticalEventTrigger and CriticalEvent names belong to a different concept and stay as they are. The message text and the continue-on-failure behaviour also stay. Any other LogLevels usages in this file and elsewhere need the same check. So does anything that filters on or displays level names, such as config or UI, which probably needs a look. A test should pin down three cases. A failed write raises one error event at Fatal. No event is raised when the trigger is None. No event is raised when there are no critical events.